The transfer form in FundSettle no longer builds against the current shared libraries. It imports a namespace that the project no longer uses. It sets the transferability combo's display mode through an enum name that does not resolve. Its MakePackage uses an insert-mode name that the current OperClass.InsertModeType does not accept. Several sibling forms have the same problem under different old names. I need this form to compile again while sending the same message as before: the same fields, the same values, the amount as a plain number and the transferability flag as its dictionary key.

The form's MakePackage calls the base, then adds eleven fields to the outgoing XML through OperXmlObj.insertXmlNode, and every one of those calls passes OperClass.InsertModeType.IMT_NodeName as the mode. The fields are the amount (passed through CSPubFuntionObj.FormatCurrencyToStrNum), the credit account number, currency "01", an empty province, the account name, an empty branch name, bill type "1", cash flag "1", the draft flag from cmbTransFlag.GetDictKey(), an empty postscript and agent indicator "0". After those it updates _FileFlag to "0" and _CORP_WHYUSE to the text of cmbUse. In the designer section, cmbTransFlag.DispMode is set to PubControl.UCcombox.DispModeSet.DS_CODENAME. There is also a using for CLPubXml at the top.

The cause is a mismatch with the shared libraries, not a logic fault. Each form refers to the insert mode by a different name: IMT_NodeName here, and AddLast, Append and ctAppend in the sibling forms. The DispMode setting goes through nested enum paths that differ between files, DispModeSet.DS_CODENAME here and DispModeType.OnlyText elsewhere. These names do not agree with what the current OperClass and PubControl expose, so the forms fail to build. The CLPubXml import looks like it is left over from an older location of the XML helpers. Nothing in this file appears to need it, and another form is dropping it as well.

I'll use OperClass.InsertModeType.EnableDouble for all eleven inserts. It is the name the other forms are moving to, so every MakePackage ends up agreeing on one mode. I could keep a per-file alias or map each old name to something different, but that would keep the inconsistency that caused the breakage. I haven't confirmed exactly what EnableDouble does inside insertXmlNode, and that still needs a look. If it allows a node name to appear more than once, or appends differently from the old mode, the order or uniqueness of fields in the message could shift. The updateXmlNode calls for _FileFlag and _CORP_WHYUSE stay exactly as they are.

For DispMode I'll assign the integer 0 and stop going through the enum path that no longer resolves. Another form that used OnlyText is moving to 1, so 0 is probably the code-plus-name display that DS_CODENAME meant. I should check that against the combo's property definition before relying on it. The display mode only affects what the user sees in cmbTransFlag. GetDictKey() should still return the dictionary key, and that key is what goes into _CORP_DRAFTFLAG, so a wrong mode would show up visually rather than in the message. That is still worth checking.

Beyond this file, the other forms that call insertXmlNode with the old mode names, or set DispMode through the old enums, need the same treatment. Some of them also drop imports such as PublicClass and systemClass. A project-wide search for the old member names, and for any remaining CLPubXml references, should catch the rest. The designer file must keep compiling after the edit, because the designer will rewrite that block the next time the form is opened.

A test should build the package for a filled-in form and compare it to the message this form sent before. It should check the amount as a plain numeric string with currency formatting stripped, the credit account trimmed, the fixed values "01", "1", "1" and "0", and the empty province, branch and postscript nodes present. It should check that the draft flag is the dictionary key rather than the display text, and that FileFlag is "0" with the purpose taken from cmbUse. It should also confirm that each node appears once, in the same order as before. A quick visual check that cmbTransFlag still shows code and name would cover the DispMode value.